Disposing one of these FREngine COM wrapper objects more than once, or disposing it explicitly and then letting the finalizer run, calls the native release each time. That over-releases the underlying object. Each wrapper should give up exactly one native reference however often it is disposed.

Today Dispose(bool) calls Release() unconditionally and then hands off to base.Dispose(disposing). Release goes through index 2 of the saved table while __Instance is still set. The comment says both the explicit path and the finalizer path come through here. So a repeated Dispose call, or an explicit Dispose followed by a finalizer run, decrements the native count again. Dispose does call GC.SuppressFinalize(this), but the explicit Dispose-twice case is still not covered. I can't be sure the base class ignores a second call before our Release runs, and Release fires first anyway. Guarding inside Release itself would change the public virtual method's meaning for callers who use it on purpose. So I'd rather keep a private __released flag and check it in Dispose(bool). I set the flag before calling Release, so a throw doesn't lead to a retry. base.Dispose still runs on every call unless Release throws.

I'll update the doc comment to say the first disposal releases. A test should dispose twice and assert that the native release entry is hit exactly once.